The chart view model for a connection no longer builds against the current cache service and resource strings. Its three cache calls, for the connection, its wheel chart content and its chart content, pass the one-hour expiry under a parameter name the cache API probably no longer uses. Its reference to the localized `Strings` also no longer resolves cleanly. The screen should compile again and behave exactly as before. Each of those three items should still be fetched when missing and cached for an hour, and the localized text should come from the same resources the rest of the app uses.

Today the view model loads the connection, the wheel chart content and the chart content through `_cache.GetAndFetchLatest`. Each call gets a cache key from `CacheKeys`, a fetch delegate on `_connections`, and a named argument `offset: DateTimeOffset.Now.AddHours(1)`. The parameter on the cache service is probably now called `absoluteExpiration`, though I still need to confirm that in `ICacheService`. If so, every named `offset:` argument is a compile error. The file also imports `Eldetec.Resources` wholesale. Elsewhere `Eldetec.Resources.Strings` is imported as a namespace and `Strings.until` is used as a type, so a bare `Strings` here is probably ambiguous or resolves to the wrong symbol.

For the cache calls I'll keep the named-argument style and just switch each one to `absoluteExpiration:`. Passing the value by position would compile, but it could silently bind to a different optional parameter if the signature shifts again. Adding a compatibility overload that accepts `offset` would leave two names for the same concept. The value stays one hour from now, and the read-back through `GetObjectAsync` is untouched. That includes the null handling the comments describe, so caching behaviour should not change. For resources, I'll replace the broad import with an alias, `Strings = Eldetec.Resources.Strings`, so the name means one thing in this file. Before relying on that, I'll check whether anything else in the file used other members of `Eldetec.Resources`, because the wholesale import is going away. Other call sites of `GetAndFetchLatest` that still pass `offset:` probably need the same rename.

The main check is that the project builds. Beyond that, a test with a fake cache should confirm that opening the chart screen with nothing cached triggers exactly the three fetches with the right keys and an expiry about an hour ahead. It should also confirm that no fetch happens when the entries already exist.